In the argument builder used for tracing print jobs, the variable named `url` holds a format template and then the finished argument string. That is misleading, since nothing there is a URL. Make the code read plainly, with no change to its output.

`DameArgumentos` declares `url` as the template "{0} {1} {2}", overwrites it with the formatted result, and returns it. The name is probably left over from the real controller's URL builder, which uses the same pattern, and it misdescribes a trace argument string. Reusing one variable for both template and result also makes the code harder to follow. I'll call the template `formato` and return the `string.Format` result directly, with no second assignment. I'm not adding a separately named result variable because it would add nothing. The URL builder in the other file gets the same treatment so the two stay parallel.

Behaviour must not change. Parameters are still quoted but not escaped. An empty parameter set still gives an empty middle segment. Destination parameters still go through `Aggregate` without a seed, so an empty destination set would still throw. A test should pin the exact output string for a known template and parameters, including the case with no template parameters.